When an objective or requirement is loaded and then saved back unchanged, every citation it already has is stored again under a fresh ID and audited as newly created. The records fill up with duplicate citations and misleading audit entries. Citations that already exist and are sent with their ID should be kept as they are. Only genuinely new ones should be stored and logged.

Right now BatchCreateCitations maps each NewCitation to a DTO and always overwrites its Id with Guid.NewGuid() before AddAsync. It makes no difference whether the caller sent an ID. It then logs every returned citation as a Create. Update flows pass back the citations the client already holds, each carrying its stored ID, so those flows produce duplicates. I decide based on the incoming ID. An empty Guid means a new citation, which gets an ID and is added. A non-empty ID means it is already stored, so it is only mapped back into the result. I would rather do this here than filter in every caller, because every path that hands citations back benefits from it.

The audit call must skip the citations whose ID came in on the request. New ones get a fresh Guid that cannot match any sent ID. A citation sent with an ID that is not actually stored would simply be returned and never saved, which the callers probably need to be checked for. A test should load an objective and a requirement, send each back, and assert that the citation set and its IDs are unchanged.